For date-time fields, a numeric caption such as a year (for example "2015") is currently read as a raw tick count and turns into a nonsense date near year one. Captions that match the field's mask format should read as real dates. Tick strings stored by the constructor should still work.

Right now, when the field is a DateTime, the code first runs long.TryParse on Name with NumberStyles.Any and the invariant culture. Any purely numeric string succeeds there and becomes new DateTime(ticks). DateTime.TryParseExact with field.MaskFormatString and field.MaskFormatProvider only runs after that. So a caption like a four-digit year never reaches the mask parse and comes back as a few thousand ticks after DateTime.MinValue. The tick-first order was chosen because the constructor stores dates as ticks, for example "630822816000000000".

I'm swapping the order: the mask parse goes first, and tick parsing becomes the fallback. A real tick string is very unlikely to match a date mask, so stored values should still round-trip. I'm also checking that the parsed long falls between DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks, because new DateTime(ticks) throws outside that range. A value out of range, or a negative one, then falls through to the code after this block instead of throwing. Tests should cover three cases: a year caption with a year-only mask gives that year, the example tick string gives the same DateTime as before, and an out-of-range number such as one above DateTime.MaxValue.Ticks does not throw.